When a tree placer's spacing has a zero x or z component, refreshing it never finishes and the editor freezes. A refresh with zero spacing should still return promptly, clearing the old trees and placing no new ones.

Right now a refresh clears the children and then runs the placement loops whenever treeKeys is non-empty. The row loop steps rowZ by spacing.z and keeps going while rowZ.Contains(zRange.x, zRange.y) holds. With spacing.z at zero, rowZ never moves, so the condition stays true forever. The inner loop probably steps by spacing.x the same way, so a zero there hangs too. A negative spacing is not a problem, because the first step carries the value below the range start and the loop ends. The existing comment, which says zero "or less" never advances, therefore gets negatives wrong. I am rewording it so it only says that a negative spacing leaves the range after one step.

I am widening the existing treeKeys.Count guard to also require both spacing.x and spacing.z to be non-zero. I could instead clamp the spacing to a small minimum, but that would quietly fill the slice with a huge number of trees. Skipping placement is the honest outcome. ClearChildren still runs before the guard, so earlier placements are removed either way. zRange.y is assigned inside the guarded block, so it is not updated when spacing is zero. Tests should check three things: a zero x or a zero z spacing returns with no children, a negative spacing still terminates, and normal spacing places trees as it does now.